The striker visual class uses generic local names such as text, text2, flag, num and vector2 in several places. Examples are the constructor that reads the visual path, the death-effect check for gang members, the first-dead-member calculation, the visibility update, and the code that fires projectiles and sets up the impact sound. A reader has to trace each value back to its source to learn what it holds. The wanted outcome is that these locals have names saying what they hold, and that behaviour stays exactly the same. This makes the class easier to review and safer to change later.

Several methods in this class store meaningful values in locals whose names say nothing. The constructor reads the "visual" entry from the striker's context into text. It logs an error if that entry is null or empty, overwrites it when Hack is set, and passes it to CreateFxObjectInternal. In the member-killing loop, flag holds whether the projectile params define FxDeath. FirstDeadMemberIndex computes num by clamping the ceiling of Controller.Health times gang.Count into the range 0 to gang.Count. If the result is 0, it falls back to gang.VisibleMembersOnDead. UpdateVisibilityFromHealth keeps that result in another num. The firing path stores an iso-converted position in vector2. It also stores two context strings, "type" and "soundLookup", in text and text2 before passing them to AttachHitAudioEvent.

None of this is a bug. The code is hard to read only because the names hide intent. text2 next to text gives no clue that one is a type and the other a sound lookup key. num does double duty: it is a clamped count, and later a fallback count when nothing is alive. So I name each local for what it holds: visualPath, hasDeathFx, firstDeadIndex, isoPos, audioType and soundLookup.

I am choosing plain renames over larger restructuring. The code does suggest cleanups, for example pulling the repeated Context.Root.Get("objects." + StrikerType) lookup into a helper, or inlining the boolean. Those would change the shape of the code, and the goal here is zero behaviour change. Renaming locals keeps every expression, every branch and every call identical, so the review is trivial. I keep the existing comments where they are. The one noting that a null or empty visual path is still passed to fx creation now sits above a variable whose name matches what it describes.

There are edge cases to keep exact. In FirstDeadMemberIndex, the zero check and the fallback assignment must keep using the same variable, so the returned value is unchanged for zero health. The visibility expression must still compare with <= 0 and map to 0 or 1. In the kill loop, the combined condition must keep its order and its thresholds: explode, then the death-fx check, then intensity <= 0.001f, then member.Intensity > 0.001f. In the constructor, the Hack branch must still overwrite the same variable that was logged and later passed to CreateFxObjectInternal. I also check that none of the new names clash with a field or another local in the same scope. Probably nothing clashes, but the wider class still needs a look for that, for example an existing soundLookup or isoPos member.

These are locals, so no callers or other files have to change. The public method FirstDeadMemberIndex keeps its signature. I should still confirm nothing relies on these names through reflection or a debugger script, though that seems unlikely.

A test should pin down behaviour that the rename must not disturb. For FirstDeadMemberIndex, cover health at zero, where the result should be VisibleMembersOnDead, full health, where it should be gang.Count, and a fractional health that rounds up. Visibility should be 0 exactly when that index is not positive. For the kill path, an effect should be created only when explode is set, FxDeath is non-empty, and the intensity thresholds are met. The constructor should still hand the Hack path to fx creation when Hack is on.